The scenario screen has skip and log buttons but no way to quit a scenario partway through, so the player is stuck until it finishes. An exit button should sit with skip and log in the corner and return the player to the scene the quest was started from.

Right now the scenes builder wires only the tap area, OnSkipButton and OnLogButton into the ADV manager. The skip button sits at (450, -250) and the log button at (350, -250). The manager has an ExitScenario method, but nothing on screen calls it. I'll wire a third button to ExitScenario and put it at (250, -250), so the three keep the same 100-unit spacing along the bottom edge. I'll also update the corner comment to mention exit. Putting the button in the same corner keeps it behind the log panel, which covers the screen when it is open, so an open log shouldn't send stray clicks to exit.

For the test, I'd rather extend the existing log/skip test than write a new one, because by that point the scenario is already mid-run at the name entry. That is exactly where quitting early matters. I'll rename the test to cover exit. After the name-entry assertions, it clicks ADVManager/ExitScenario and runs until Application.loadedLevelName is "Title". That checks that the button exists and that it returns to the starting scene, which is probably Title here. I still need to check how ExitScenario decides which scene to return to.